Several popups cannot be opened through the scene mapping: the unlock-song prompt, the level-up popup, the profile conflict dialog, the user info popup and the VIP pass popup. Requesting any of them should resolve to its popup type, just as the internet warning, exit and update popups already do.

The class keeps a dictionary that maps each value of the Scenes enum to the Type of the popup behind it. Right now it stops at InternetWarningPopup, ExitPopup and UpdatePopup. So a request for UnlockSongPopup, LevelUpPopUp, ProfileConflict, UserInfoPopup or VIPPassPopUp finds no entry. How the code that reads this dictionary handles a missing key still needs a look; it probably throws or does nothing. The fix that fits the existing pattern is to add one entry per scene with its class. Building a separate lookup, or resolving types by name through reflection, would break from how the file already works.

The enum names don't all match their classes. LevelUpPopUp maps to PopUpLevelUpScene and ProfileConflict maps to ProfileConflictPopup, so each pairing needs care. I also need to confirm that the enum values exist and that each class matches whatever base type or prefab lookup the consumer expects. A test should open each of the five scenes and check that it resolves to the right type, without a missing-key failure.